The new player's guide code does not agree on how to reach the guide manager. The cover that marks what to press uses one spelling, and other pages use other forms, including a getter method and a garbled member name. Once the guide manager exists as one component, these callers no longer build. I want every caller, this cover included, to reach the single guide manager the same way. The guide should behave exactly as it does now: the talk arrow shows, hides, moves and fades as before. What matters is that the project builds again and the guide keeps working.

The cover reaches the talk arrow through `GuideManager.instance.mobjTalkArrow` everywhere it touches it. That covers turning it on and off, handing the word, direction and label position to its `GuideWord`, placing it at `labelPosition`, and restarting its `TweenAlpha`. The guide manager is now one class that exposes a static `Instance` property, assigned in `Awake` and with a private setter. There is no lowercase `instance` member any more, so every one of these lines stops compiling. The same mismatch shows up elsewhere: one page calls `GuideManager.GetInstance()`, another uses `GuideManager.InstanceGuideManager`, and a third uses `instance`.

I could add aliases on the manager, such as a lowercase field or a `GetInstance()` method, so the old call sites keep building. I'd rather not. That keeps three names for one object and invites more drift. A property with a private setter also stops any caller from replacing the instance. So I'll rename the references in this cover to `GuideManager.Instance`, and do the same in the other guide callers. No behaviour is meant to change. Some of those callers also use `UpdateLevelIdToServer`, which the manager as currently written doesn't provide, so that still needs a look before everything builds.

The logic around the arrow must stay exactly as it is. An empty word hides the arrow. A null word is not equal to `string.Empty`, so it still goes down the showing branch. `ShowWithWord` restarts the fade only when `isRepeat` is true. The other showing mode always restarts it. The corner-only mode hides the target and the arrow. One risk grows with the rename: `Instance` is set only in `Awake`. If the cover is used before the guide manager has awoken, the access throws a null reference. That was presumably also true under the old field, so I'm not adding a guard here. Callers reach the cover through the manager's `ShowGuide`, which requires the manager to exist anyway.

A test should check three things. Calling `ShowWithWord` through `GuideManager.Instance.ShowGuide` with an empty word leaves `mobjTalkArrow` inactive. A non-empty word activates the arrow, sets its local position to `labelPosition`, and passes the text to `GuideWord`. With `isRepeat` true the tween is reset and played forward, and with it false it is not. It should also confirm that `HideGuide` clears `waitingTargetClickCompleted`.